The registry location names used across the shared libraries are changing: the per-user location is renamed and the all-users one becomes a machine-level name. The grid that remembers column layouts still uses the old per-user name, so it no longer builds. Saved column layouts must keep being read and written per user, at the same place as before.

Today the grid control uses `RegistryLocation.CurrentUser` in three places, all under "Software\Dalbeno\User\UserSettings\" plus the control's `Name`. The first is the `VirtualRegistry.BranchExists` check. When that branch is missing, only the hidden-column rule runs and the designer layout stays. The second is the `VirtualRegistry` opened to load a saved layout. The third is the one `ZapiszUstawienieKolumn` opens to save it. The enum member is now `LocalUser`, and other code already uses `LocalMachine` where it used `AllUsers`. This control has to follow.

I switch all three sites together. If load, save and the existence check pointed at different hives, layouts would be written and then never found. I keep the subkey path strings exactly as they are. I still need to confirm in `VirtualRegistry` that `LocalUser` resolves to the same per-user root that `CurrentUser` did. If it does not, existing users lose their saved layouts. I should also search the rest of the project for any remaining `CurrentUser` references.

A round-trip test should pin this down: save a layout, then load it through the same control name, and check that column order and visibility come back. A second test should use a control whose branch is absent and check that the designer layout is kept.